Stopping the scan with EncerraVarredura does not actually wait for the scan and communication threads to finish. Because of that, they may still be running, and holding resources, after the call returns. When a thread fails to stop in time, the fallback abort also misfires. Shutdown should wait for both threads and abort only the ones that fail to stop. The per-cell update notification should also avoid a double dictionary lookup.

In EncerraVarredura I clear _servicoComunicacaoEstaAtivo and _servicoVarreduraMGDLCEstaAtivo first, and only then test whether either is true. That test is therefore always false, so neither Join ever runs and shutdown returns immediately. The fix is to capture whether either service was active before clearing the flags, and then branch on that captured value. I still clear the flags first because the loops probably poll them to exit. There is a second bug inside the block. The varredura thread is aborted when Join(5000) returns false, but the comunicacao thread's check has no negation, so it would be aborted precisely when it had already finished in time. I negate that check to match. If neither service was ever active, the method skips the joins, which avoids calling Join on threads that may never have been created. A test should start the services, call EncerraVarredura, and assert that both threads are no longer alive afterward. With USE_THREAD_ABORT on, a thread that stops within the timeout must not be aborted.

Separately, the cell-update dispatch checks ContainsKey and then indexes CelulasDisponiveis, which means two lookups. TryGetValue into a local InfoCelulaPrix does it in one lookup. It also avoids a window where the key could be removed between the check and the read.